In the move-speed charm, the local that holds the instantiated bucket is named `gameObject`, which hides the inherited `gameObject` property. A reader can easily mistake it for the charm's own object. It should get a clear name, matching the cleanup done in the other charms.

In Charm_IncreaseMoveSpeed, when bucketPrefab is set and NetworkAvatar is a PlayerAvatar, the code instantiates the prefab at the avatar's position. It stores the result in a local called `gameObject`, takes the WaterBucket component from it, sets the owner, and passes the same local to NetworkServer.Spawn. The logic is correct. The name is the problem: inside a component, `gameObject` normally means the component's own object, so a reader could think the charm is spawning itself.

I'll rename the local to `bucketInstance` and use it in the GetComponent and Spawn calls. The other option is to refer to `this.gameObject` wherever the property is meant, but that leaves the shadowing in place. Behaviour does not change: same instantiation, same owner assignment, same spawn order. I'll give the crown in the sword-and-shield charm, the flag in TheFlagOfCheer and the shadows loop in MushroomHive the same treatment. No new test is needed beyond checking that the bucket still spawns with its owner set.